Printing a device configuration from the File menu needs test coverage. The current print-to-file test builds a fresh print document by hand, outside the application. It never checks what happens when the same pages are previewed more than once, or printed after being previewed. If state from one print run carries into the next, a second preview or a later print could come out blank or different, and no test would notice. The test should drive File > Print Preview twice and then File > Print to a file, and check that each step produces the same, non-empty pages.

Today `PreviewFromMenu` opens File > Print Preview, pulls the `DevConfPrintDocument` out of the `PrintPreviewDialog`, closes the dialog and returns the document. Only the document's settings are checked, not what the preview draws. The print-to-file test skips the menu. It creates a new `DevConfPrintDocument` with `ViewForm` and `Settings(false, false, "Arial")`, sets `PrintToFile` and `PrintFileName`, uses a `StandardPrintController` and calls `Print()`. Because every run starts from a new document, page-tracking state left over from an earlier run can never affect it. That is exactly the case where a second run could print nothing.

I want the test to follow the user's path through the menu and to check the drawn output. The preview has to be captured inside the `WhenShown` handler, before `f.Close()`, while the `PrintPreviewControl` still exists. I'll size a `Bitmap` to the control and call `DrawToBitmap`. I'll pass the image back through an `out` parameter, so the existing tests only change to `PreviewFromMenu(out _)` and keep using the returned document as they do now. Comparing the two document objects wouldn't help, because the dialog may hand out the same instance. The pixels are what show whether the second run drew anything.

The test needs two checks. The first capture must hold more than two distinct colours. That shows the pages carry text, not just the control background and the paper. The second capture must match the first pixel for pixel. Reading every pixel with `GetPixel` is slow but fine for one control. One thing I'm unsure of is whether the preview has finished rendering by the time the dialog is shown. If it renders asynchronously, the first check will catch a blank capture rather than pass by chance.

After the two previews, the test prints through File > &Print... and drives the dialogs. In the "Print" dialog it ticks "Print to fil&e" and clicks "OK". In the "Save As" dialog it types the path into the editable (`DropDown`) combo box and clicks "Save". The checkbox is nested inside other controls, so I need the recursive `All` helper from `ModuleLabelEditorTests`. It is private now and must become internal. The "Save As" prompt probably comes from the application or the print controller once print-to-file is chosen. I still need to confirm its title and control layout match what the handler looks for.

The final assertions on the written file stay as they are: the file starts with "%!PS" and contains the pages. Now they also prove that a print made after two previews still writes real pages.